Converting a raw unsigned bit pattern into a DapShortFixed goes wrong whenever the whole-part sign bit is set. Instead of a negative value, the whole part is read unsigned, so it lands above MaxWhole and the setter rejects it. Negative fixed-point values therefore cannot round-trip through their uint form. Separately, the negation step in two conversion routines breaks when the intermediate result is already negative. Both paths should yield the correctly signed value.

Today FromUInt masks the fraction bits, shifts them away, and then takes the next numShortWholeBits bits as an unsigned int for Whole. A two's-complement pattern with the top whole bit set therefore becomes a large positive number, and the Whole setter's validation throws on it. I want to sign-extend that field. I'll cast the masked bits to int, shift them left by 32 minus numShortWholeBits, then shift them back arithmetically. That is one expression and needs no branch on the sign bit. The comment above it also needs rewriting so it no longer describes the rejection. A test should feed in a pattern with the sign bit set and expect a negative Whole. It should also check the most negative whole value and confirm that positive patterns are unchanged.

Once negative values come out of the raw conversion, the two later routines that apply the sign by prepending "-" to r1.ToString() can end up with "--…" when r1 is already negative, and the string constructor probably rejects that. When r1 is below zero I'll drop the minus sign from its text, and otherwise keep the prefix. The existing exclusions for 0x8000000 and 0x800000 stay as they are. Tests should cover both routines with an r1 that is already negative when negative is set.